Several local variables and parameters in this geoprocessing class have names that do not match what they hold. `fc` holds a SQL where clause. `shapeIndex` holds the index of the TBMJ field. `kcxs` holds the GDLX deduction-type code, not a coefficient. There are also typos and leftovers such as `llyerTmpWsAPI`, `tempLocatioin`, `pPrjarm`, `pType` and `pSdeWorkspace`. Because of this, the update, area and slope-grade logic is easy to misread. Please rename them so each name says what it holds. Behaviour, queries and output must stay exactly the same.

The code works, but the names mislead. In the update routine, `fc` builds the `ZLDWDM like '...%' or` chain and falls back to "1=1". It is then handed to `gpParam.Where_clause`, so it is really a where clause. In the area step, `shapeIndex` is assigned `FindField("TBMJ")`, so it is an attribute index, not a geometry index. `llyerTmpWsAPI` opens the per-thread `gxGdb`, then creates DLTBGX and opens DLTBBG from it, so it is the update workspace. The slope-grade routine is the worst case. Its own comment already says `kcxs` holds the GDLX type code and not a coefficient, and the value is written back through `gdlxFieldIndex`. A reader who sees KCXS in the `Parm.KCXSDic` lookup could easily think the wrong field is being set.

I will rename these to `whereClause`, `tbmjIndex`, `gxTmpWsAPI` and `gdlx`. I will also fix `tempLocatioin` to `tempLocation`. `pSdeWorkspace` becomes `pWorkspaceFactory`, since the object is a `SqlWorkspaceFactoryClass`, not an SDE connection. The parameters `pType` becomes `pThreadParm` and `pPrjarm` becomes `pPrjInfo`. In the two dissolve branches, `llyerTmpDissolveWsAPI` wraps a feature class, not a workspace, and is used as the source of `FcToFc`, so `sourceFcAPI` fits both. I am not adding comments to explain the old names. A comment that says "kcxs is really the type" is exactly the mismatch I want to remove. Where a comment names the variable, I will update it so it does not point at a name that no longer exists.

I need to check for name collisions. In the slope routine, `gdlxValue` is already declared just above, so `gdlx` must stay separate from it and not be merged. `whereClause` is already a local in the gp/toolbox method further down. That is a different method, so it is fine, but I must confirm nothing later in the update method declares its own `whereClause`. The two `sourceFcAPI` declarations sit in sibling if/else blocks, which C# allows. I also need to make sure every use of `shapeIndex`, `fc` and the workspace variable in the rest of the method follows the rename. If `shapeIndex` turns out to be unused beyond its declaration, the rename is harmless, but I should look.

Parameter renames on public members are not entirely local. `CreateTempFile` is public and virtual, and `OpenDB` is public. Any caller that passes named arguments (`pType:` or `pPrjarm:`) would stop compiling, so the call sites still need a look. Overrides of `CreateTempFile` may keep their own parameter names. That is legal, but it is worth checking for consistency.

Nothing else should move. The trimming logic for the trailing "or" stays as it is, and so does the quote escaping. The "1=1" fallback is unchanged, as are the TT/PD inference rules for grades 2 to 5. The empty type for grade 1, the "type-grade" dictionary key and the `set_Value` on `gdlxFieldIndex` all stay the same. The `File.Copy` target and the toolbox path keep the same values.

The main check is that the project compiles and that outputs are identical. For codes "1501" and "1502", the where clause passed to the intersect should still read " ZLDWDM like '1501%' or ZLDWDM like '1502%' ". An empty code list should still give "1=1". In the slope routine, the results should match the current ones. Grade 1 writes an empty GDLX. A grade-3 feature with no type and only a PD coefficient gets "PD". DLBM '0101' with both coefficients set gets "TT". The KCXS lookup should hit the same keys as before.